Line and area feature codes captured through the coding worker do not come out as the graphics their class calls for. A line code such as a fence and an area code such as a plot should each end in one graphic that survives a save and reopen, and the area's graphic should build as a closed polygon with the right area. Today the class numbers disagree between the enum and the code that reads them, so captured lines and areas go astray.

Today `EscodeFeature` numbers Point, Line and Area as 1, 2 and 3, with Boundary at 10 and Group at 11. The comment on the type says the feature dialog casts a list position straight to this enum. The feature code, though, treats 0, 1 and 2 as point, line and area, and reads them under the names None, Boundary and Group. So a model saved as `EscodeFeature.Line` (2) probably reaches the capture and close logic looking like an area. `EscodeFeature.Area` (3) matches none of the three classes. I would rather fix this once in the enum than translate at every place that compares. I'll make Point an alias of None (0), give Line 1 and Area 2, and make Boundary and Group aliases of Line and Area, so either name means the same class. ARC through Breakline and Parcel keep their numbers.

With aliases there are now two names for one value, which the old comment warned against for the dialog. So I'll rewrite the comment to say that point, line and area are 0, 1 and 2 as picked list positions. How the dialog builds its list from `Enum.GetValues` with duplicate values still needs a look. Stored feature libraries that hold the old numbers would also shift meaning, and that needs checking too.

The test should capture a three-point FENCE line and a four-corner PLOT area, then end each with `ESCODE_EndClose(false)` and save and reopen. It should check that exactly two graphics exist, that graphic 1 builds as a polygon, and that its area is 100, the 10 by 10 square.